The order-cancel paths send raw numeric message codes: 133 for a single cancel and 160 for cancelling all pending orders. The codes mean nothing at the call site and can drift from the values the rest of the app uses. Both sends should use the app's named message codes instead.

Right now the single-cancel handler builds an OrderCacelationReq and sets structMessageHeader.shMessageCode to the literal 133. The comment above it restates that number and notes that the size is the marshalled size of the whole request struct. The bulk-cancel handler collects OrderNo values from clsStatic.cDictOrderBook where Status is "Pending" and calls clsStructOperation.SendDynamicListJson with (ushort)160. Neither literal says what it means. If the protocol's codes move, these two spots get missed. The project probably already keeps codes in clsStructMsgCode, so I point both sends at CANCEL_ORDER_MSG_CODE and CANCEL_MULTI_ORDER_MSG_CODE there rather than adding local constants in this file.

Before I switch, I need to check that those two constants exist and hold exactly 133 and 160. I also need to check their types. shMessageCode must take the constant without a cast, and SendDynamicListJson must accept it where it had the ushort cast. A test should confirm the cancel header still carries 133 and the multi-cancel still goes out as 160, so nothing changes on the wire.